The daily gift calendar's day count of 9 and the every-third-day outfit rule are written as bare numbers in several classes. Changing the calendar length or the outfit cadence means finding every copy, and a missed one leaves the calendar inconsistent. These values should be defined once and shared.

In DailyGiftProgressionHelper, the winnable-object list is built by looping i from 0 while i < 9. A slot is marked as an outfit slot when i % 3 == 0. The same 9 also shows up in DailyGiftCalendarSaveManager: in the slot list capacity, in the clamp that wraps CurrentCalendarDayIndex back to 0 when it is >= 9, and in the load loop. It also appears as the list capacity in DailyGiftCalendar. Nothing ties these copies together. If one changes and another does not, the save manager could hold a different number of slots than the helper generates.

I'll put both numbers in the shared GameConstants.DailyGift group, so the meaning stays visible at each use. I'll swap every use over in the same pass, because changing only one file would keep the drift possible. With the current values, behaviour stays the same: 9 slots, and outfit slots at 0, 3 and 6. A test should assert exactly that, and that the day index wraps at the count. One thing still needs a look: DailyGiftCalendar loops over m_Slots.Count, which comes from the scene and may not match the constant.